Submitting several checked scenes at once only sends the first one. After the first submit, the page's list is reloaded. The rest of the loop then reads the reloaded list, where the earlier checks are gone, so the other checked scenes are silently skipped. Every checked scene should be submitted.

The submit loop indexes the field this.olist through the unqualified name olist. Inside the loop, after zipFile and SubmitTask, it assigns this.olist = sabu.ReLoadFileStart() and removes the submitted item. From then on, olist[i] reads the fresh list. That list probably carries no ischeck marks from the user's selection, and its count and order can differ. So the remaining checked scenes are skipped or mismatched.

I want the loop to keep walking the list as it was when the user pressed submit, while the page still gets the reloaded list. The cheapest way is a local ObservableCollection<FileM> olist taken from this.olist before the loop. The reload keeps writing to the field, and the grid's ItemsSource gets this.olist. Without that qualification, it would still point to the stale local. I also rewrite the comment that describes the old behaviour. A test should check a list with two or more checked rows and confirm that SubmitTask runs once for each of them.